The parser test fixture is too lenient, so it can pass while the parser misbehaves. Parser and dictionary are shared across tests, and the "error expected" flag carries over: once a test expects an error, later tests can hide real parse errors. The tree comparison also walks only the expected nodes, so a tree with extra nodes, or one that ends early, is not caught. Separately, a nested call whose inner call takes two arguments, such as func(func(1,2)), should parse as one argument holding a two-argument call. The tests need to catch all of these reliably.

The fixture builds the dictionary and parser once in SetupTest. It attaches mParser_ASTParsingError once, and that handler fails the current test unless mIsExceptionExpected is set. Nothing clears that flag between tests, so a test that expects an error leaves it true for whatever NUnit runs next. TestLogicAndMathAndFunc has no tree assertion of its own and relies entirely on the handler, so its result depends on test order. The fix is a [SetUp] method that sets mIsExceptionExpected to false before every test. Tests that expect an error already set the flag themselves, so they keep working. I'll update the SetupTest summary and the comment in TestLogicAndMathAndFunc, which describe the carry-over.

AssertASTLeaves loops over the expected container and calls enum2.MoveNext() without checking its result. If the actual list is shorter, Current is stale or invalid, and the failure shows up confusingly or not at all. If the actual list is longer, the extra nodes are never looked at. I'll assert that MoveNext returns true for each expected node, and after the loop assert it returns false, with messages saying fewer or more nodes than expected. Because the helper recurses into child lists, the check applies at every level. An empty expected list against a non-empty actual list now fails too.

The stricter comparison matters because of changes alongside it. SelectTypes now appends only the root's first reading to the new tree instead of every reading. The extra reading for Long, retyped as Double, is also gone. Tests that used to pass could have been hiding extra root nodes, and I want the comparison to fail if they come back. The shared parser also gets its mContextsStack cleared in a finally on each parse call. That probably matters here too: with a parser shared across the fixture, contexts left behind by an error inside a function or brackets could otherwise leak into the next test's parse.

In the lexer, a comma inside unclosed parentheses used to throw ERR_LEXER_CLOSING_PARENTHESS_EXPECTED. Now a comma splits arguments only when iParethessCount is zero, and otherwise stays in the argument text. I could have added a whole expected tree for the nested case, but a targeted check is enough to pin the behaviour. I'll add it to the end of the existing function test, since the flag reset means any lexer error there already fails the test through the handler. The check parses "func(func(1,2))", takes the outer node, and asserts that its first leaf (the inner call) has exactly two leaves.

That check pins down that the inner comma neither breaks the outer call into two arguments nor raises an error. Together with the exact node-count check and the per-test flag reset, the suite should now fail on both leaked error expectations and mismatched tree sizes, instead of passing silently.